Adding a new collect scheme can give it an ID that another scheme already uses. The ID comes from how many rows the grid holds, so once the stored keys have gaps, the count no longer matches them. A new scheme should always get a fresh, unused ID. After the add, the new row should become the current row, so the editor and the selected scheme follow it. The date picker should also take the loaded time directly rather than through text.

Today the add handler sets nSchemeID to dataGridView1.Rows.Count + 1 after the blank row is added. That only works while the stored CollectSchemeID values run 1..n with no gaps. After a delete, or after a record is inserted elsewhere with a higher key, the count and the real keys drift apart, and the new scheme can reuse an existing ID and overwrite it in Def_CollectScheme. The reliable source is the largest key actually stored, so I'll use CCacheServer.GetMaxKeyID("Def_CollectScheme", "CollectSchemeID") + 1. The terminal form takes its new key the same way, and the simple meter list starts from CCacheServer.GetMaxKeyID but also raises it to the largest key in its grid before adding 1. Scanning the grid's own cells for a maximum would still miss records the grid doesn't show. The handler also calls RefreshControlBySelectGrid without moving the current cell, so the editor and _nSchemeID can stay on the previously selected scheme. Setting CurrentCell to column 1 of the new row first fixes that.

Setting dateTimePicker1.Text from dt.ToString() relies on the string parsing back under the current culture. Assigning Value = dt avoids that round trip. A test should put a gap in the CollectSchemeID keys, add a scheme, and check that its ID is the maximum + 1 and that it becomes the current row.